The four pet spawn points under "Pets" are declared as 2D offsets, and a shared 0.05 height is filled in when each position is set, so a point's full local position cannot be read in one place. Each spawn point should be stated directly as its full 3D local position, with unchanged placement.

Right now the loop goes over four Vector2 values at ±0.015. For each "PetSpawn" object under pets, it builds localPosition as new Vector3(at.x, 0.05f, at.y). The height is hard-coded inside the loop body, and the vector's y component is quietly moved into the world z axis. Reading one entry does not tell you where the spawn really sits, and placing a single spawn at a different height would need a special case.

I'll make the array element a Vector3 that already holds 0.05 for y and the ±0.015 pair for x and z. Each entry maps straight onto localPosition. That beats pulling the 0.05 out into a named height, because every point then carries its own height. The resulting positions have to match the old ones exactly, so the order and the values must stay as they are: (-,-), (+,-), (-,+), (+,+). Whatever reads spawns probably depends on that order, and I still need to check it. A test should check the four local positions and their order under pets.